The settings button's press animation speeds up every time it is pressed while the game is slowed down, so repeated presses look wrong. Each press should play at the same real-time length whatever the current timeScale, however many times the button is pressed.

Before playing "boton", the settings coroutine does `speed /= Time.timeScale` on the clip's animation state. That state keeps its speed between plays, so the division compounds. At timeScale 0.5 the first press gives speed 2, the next gives 4, and so on. The wait of `length * Time.timeScale` does not change, so the clip finishes early and the press looks rushed. I will assign the speed directly as `1 / Time.timeScale`. The value then depends only on the current timeScale and not on earlier presses, and it still matches the scaled wait. Resetting the speed after playback would also work, but it needs extra code and breaks if the coroutine stops early.

The store controller has the same compensation code, so it gets the same fix. A timeScale of 0 still divides by zero on both screens, and I should look at that separately. A test should press the button several times at timeScale 0.5 and check that the speed stays at 2 every time.